When the profile and master-data endpoints in this controller fail, the 500 response puts the raw exception message in its data field, and nothing is logged on the server. Clients should receive only the common error message, and the details should be written to the log for diagnosis.

Both catch blocks in this controller return StatusCode(500) with a ResponseObject<string>. The message is commonErrorMessage and the data is ex.Message. One block is for the signed-in user's profile and the other is for master data by type. A comment in the profile handler admits that nothing is logged. As a result, internal exception text reaches callers and the server keeps no record of what failed. I'm dropping ex.Message from the response and setting data to null. The status, success flag and commonErrorMessage stay the same, so clients that read the envelope keep working.

Before the response, I'll call _logger.LogError with the exception. For the master-data call I'll pass type as a structured parameter. I need to confirm that _logger is already injected in this controller, and if it isn't, add it. The same cleanup is happening in AuthController, and other controllers probably need it too. A test should throw from the repository and check two things: the 500 body has a null data field with the common message, and the logger records an error.